When I check a room quantity in the quantities viewer, switch the viewer away from the document and then back, the visibility tree is rebuilt from the visualizer's stored visibilities. Today nothing guarantees that the room is still checked or that its parent group shows as checked. Nothing guarantees either that a cloned copy of the default visibilities keeps each entry's drawing flags and compares equal to the original. I want both behaviours held by tests so that a regression in rebuilding the tree or in copying visibilities is caught.

The viewer tests already open the viewer through the "strMenuEntryViewer" menu key and reach its controls by name: "aecModelTree" and "quantitiesVisibilityTree". When the viewer's Document is set to null and back to the same document, the visibility tree is probably rebuilt from the visualizer's visibilities rather than from the previous node state. That is where a checked quantity could lose its check, or its group node could come back unchecked. The existing tests don't cover this round trip, so I'm adding a regression test. It checks the first child of the model tree's first node, checks the "Brivelin.CyAEC.Model.BRoom:0" node, and switches the document away and back. Then it finds the room node again and records both its Checked state and its parent's. I record those values before unchecking the room, which returns the shared program state to normal for the other tests. I assert afterwards that both values were true.

The second concern is copying visibilities. Quantities.DefaultVisualizerProperties.Visibilities is a QuantitiesVisibilityCollList. If it is copied through serialization with a Clone streaming context, a custom serialization path could drop DrawFlags or change the equality semantics. I use a BinaryFormatter with StreamingContextStates.Clone rather than a default context because that is the state a clone operation would use. I serialize into a MemoryStream, rewind it and deserialize. The test then asserts two things: the sequence of DrawFlags matches element by element, and the whole collection equals the original. Comparing the flags separately gives a clear failure if equality alone ignores them.

No production code changes here. These tests only pin down the expected behaviour.